Two parsing faults in the device message server. A numeric value with a dot decimal point, which `parsDouble` accepts, does not convert correctly where the server culture expects a comma. The "Ext durum" block in location messages is never matched, so its fields are not skipped. Both should parse correctly.

In the first handler, `_dataSp[3]` is checked with `dormelia.SABITLER.parsDouble` and then turned into `_deger` with a plain `Convert.ToDouble`. That call uses the current culture. On a machine whose decimal separator is a comma, a device value like "12.5" is read wrongly even though the check passed. I could pass an invariant culture, but other parsing in this code probably assumes the comma culture. So I replace '.' with ',' before converting, which matches what `parsDouble` likely does. I still need to confirm that.

In the block switch of the location parser, the case for Ext durum is the string "9". The block code that gets compared is probably two characters, so "9" never matches. The `_okunanIndex += 4` and `_secilenIndex += 6` steps then never run, and the later blocks are misread. Other labels such as "8" may have the same width problem and need a look. Tests should feed a dotted decimal and an `@L` message carrying a "09" block, then check the values parsed after it.